The hand-written protobuf deserializers in the DorneLix namespace read scalar fields in a roundabout way. Cases such as AchieveAwardInfo, AchieveInfo, ActivityCommand and ActivityEquipEventInfo first read the value into a throwaway local called tmp and then copy it onto the instance. This adds noise to a file that is already long and repetitive, and it makes the read-assign-mark pattern harder to scan and review. I want these cases to read the value straight into the field. Behaviour should stay exactly the same: same values, same `...Specified` flags, same handling of object references.

In each of these switch cases the current code does three things. If instance is still null, it creates the object and registers it with ProtoReader.NoteObject. It then reads the wire value with source.ReadUInt32() or source.ReadInt32() into a case-local tmp. Finally it assigns tmp to the field and sets the matching Specified flag. Each case has its own braces, so every tmp is scoped to its case and nothing else reads it. The local is pure indirection: it is assigned once and read once on the very next line.

The fix is to assign the reader's return value directly to the field: id, award_flags, award_pkg_flags, cnt, cnt_ext, cmd_id and paytimes. The order of side effects does not change. The null check and NoteObject still run before the read, so reference tracking still sees the same object that gets filled in, as the existing comment requires. The read still happens before the Specified flag is set, so if the read throws, the flag is not set, just as today. The types line up as well: ReadUInt32 goes into uint fields and ReadInt32 into int fields, matching the locals' declared types, so no conversion is introduced. That still deserves a quick check against the field declarations.

I am only touching the simple scalar cases in the hunks I'm editing. Other cases, such as case 4 of AchieveInfo and case 2 of ActivityCommand, probably read nested messages or other shapes. I leave those as they are rather than forcing one pattern onto everything. The default branches that keep unknown fields as extension data are also untouched. If other messages further down the file use the same tmp pattern, they could be cleaned up the same way, but that is a separate sweep. Nothing outside these methods depends on the locals, so no other file needs to change.

Tests should round-trip each affected message. They should serialize instances with distinctive values, including zero and uint.MaxValue for the unsigned fields and negative values for cmd_id and paytimes, then deserialize and check both the values and the Specified flags. A message with a field omitted should come back with that flag false. A message carrying an unknown field number should still keep it as extension data.